Starting, restarting or quitting a level leaves no record in analytics, so there is no data on how players move through levels or where they give up. Each of these actions should send an event naming the action and the level, such as the restart of level 1. Quitting through the pause menu's confirmation should still return the player to the main menu without errors.

Today the pause panel's restart and quit buttons, and loading a level itself, probably only handle scenes: restart reloads the level and quit goes through the confirmation to the main menu. Nothing reports these moments to analytics, so there is no trace of a player's path through a level. I want three event names built from the action plus the level number, start_level_1, restart_level_1 and quit_level_1, sent where each action actually happens. Sending them from the button handlers and the level start is better than inferring them from scene loads, because a restart reloads the same scene and would look like a fresh start.

A restart reloads the scene, so the pause panel I looked up before it may be a different object afterwards. That needs a check, as does whether a restart fires a second start event. The test should pin the exact ordered list of three names, the main menu ending up as the active scene, and an empty error log.